A pushable block freezes as soon as any contact on it ends, not only the player's. Pushing it against a wall, or sliding it past another object, stops it dead while the player is still shoving. It should stay pushable until the player's own contact ends, so it can be moved past other objects.

Right now OnCollisionExit2D in PushObject takes no parameter and checks nothing. It sets thisObject.isKinematic to true on any collision exit. So when the block grazes a wall or a ground tile and that contact ends, it freezes even though the player is still pressing on it. The doc comment already says this: there is no tag check.

The fix is to take the Collision2D argument and freeze only when col.gameObject is player. I compare against the player field rather than a tag, because the field is what identifies the player here. OnCollisionEnter2D probably unfreezes on player contact, but that still needs a look to be sure the two sides match. An edge case: if the player's exit happens while the block touches something else, it still freezes, which is what we want. The doc comment needs updating. A test should show that a non-player exit leaves isKinematic false and a player exit sets it true.